When the tutorial's heroine-choice step makes a new unit and adds it to the party deck, the lobby's party list afterwards does not show that unit as the user's one party member. The new unit should be placed in the deck cleanly and the party list refreshed, so the player's first unit appears in the party after the user is made.

In CutSceneReader, the case that builds the chosen unit calls VPlayerManager.NewUnit, passes it to Manager.OnAddNewPartyDeck, adds its id with Deck_AddPlayerID and saves prefs. Nothing reorders the deck's empty slots before the id goes in, and nothing rebuilds the party list, so probably GetPartyList still holds the state from before the unit joined. The test I want checks that GetPartyList has exactly one entry, asset 100001, once the nickname is created and the lobby is back. That could fail as things stand.

I will call SortEmptySlotDesc before Deck_AddPlayerID, so the id lands in a predictable free slot. After it I will call RefreshPartyList with VUserManager's current game mode and 0, so the list matches the deck, and then save. I still need to check what the 0 argument means and that refreshing cannot drop or duplicate units. The lobby test then plays the tutorial, makes the user through GameRun.CreateOnNicknameScreen and waits for the lobby through GameRun.BackToLobby, which is split out of NewUser.